The launcher test for double-clicking with nothing selected asserts that exactly one form is open afterwards. That count depends on whatever other forms happen to be open in the test process, so the test can fail for reasons that have nothing to do with the launcher. It should check only that the double-click opens no new viewer.

The test clears the selection by setting list.SelectedIndex to -1. It then invokes OnMouseDoubleClick through reflection, captures the message boxes, and expects the single text "Please double click on a listbox entry!". Finally it asserts that Application.OpenForms.Count equals 1. That literal assumes the launcher form is the only open form in the whole process. If another test leaves a form open, or the runner shares the application state, the count is higher and the test fails even though no viewer was opened.

The property I care about is that the double-click adds nothing. So I'll record Application.OpenForms.Count just before raising the event and assert that the count afterwards is the same. That keeps the check tied to this action alone. It still catches a regression where an empty selection opens a viewer, and it still pins the exact message text. The form.Close() cleanup at the end stays as it is.